When the control serializes its contents through the Excel (OOXML) path, both the serialization routine and the stream-based save leave out row headers and column headers. Anything that depends on that saved workbook loses the header content. The Excel output from these paths should carry the row and column headers along with the cells. A save that fails should still make serialization report failure.

Two places build an OOXML workbook into a stream and hand it to SaveExcel. The first is the serialization path that resumes layout on failure. The second writes into a GrapeCity.Core.ChunkedMemoryStream. Both currently pass UseOOXMLFormat together with NoRowHeaders and NoColumnHeaders, so the saved workbook never includes headers. The lack of headers is not caused by anything in the save itself; it is simply what these callers ask for. I'll pass only UseOOXMLFormat in both places. I could instead add a setting that decides whether headers are kept, but I want both paths to keep the headers every time. A switch would only add state for the serialization to track. Failure handling stays as it is: if SaveExcel returns false, the first path still calls ResumeLayout(true) before returning false, and the second still returns false.

While editing this file I also need to fix the Parser import. Parser is probably a type, not a namespace, so it has to be brought in with a static using for its members to resolve. I'd check that nothing else in the file relies on the namespace form. A test should serialize a sheet that has header content, reload the resulting workbook, and check that the row and column headers are there. A second test should force SaveExcel to fail and confirm that serialization still returns false and that layout is resumed.